The local Sentinel database setup gives two locals names that don't match their contents. One named for exchange orders holds the configured database file path, and another holds the path to FasteTabeller.xml. Renaming them to match would make the code easier to read and maintain, with no change in behavior.

In the startup block that builds the SentinelLokalDatabase, the value read from Props via Constants.databaseFilepathPropName, falling back to Constants.defaultDatabaseFilepath, is stored in dbExchangeOrds. The path built from exePath plus "\\FasteTabeller.xml" is stored in fastBorAssist. Neither name says what the variable holds. Anyone reading the constructor call has to trace back to find that the second argument is a database file path and the fourth is the fixed-tables XML file.

I'll rename them to dbFilepath and fasteTabellerXmlPath, echoing the property constant and the file name. They are used only in this block, so the rename is local. The constructor arguments, their order and the literal values stay the same, so behavior doesn't change. The other locals, dbUser and dbPass, are read here but not passed to the constructor, and I'm leaving that alone. No test needs to change; a build, plus checking that the database still opens with the configured path, is enough.